The AutoFIR view does nothing useful when it opens. The frequency, gain and offset boxes are not connected to the AFIR model, so edits never reach it and its values never show. None of the phase options is selected to match the model's FIR mode, and no curve view is active. On load, the view should reflect the model, push edits back to it, and start on the source curve.

Right now the constructor sets NumEqBands, AdjustSpecAction and AutoFIRTargetAction on AutoFirViewModel and then returns. Nothing connects the AFir numeric boxes to AutoFirDataModel or to the view model's commands. The phase radios stay unchecked, and CurveButtonClick never runs for any view. The view's layout is built in code, not XAML, so the bindings have to be made in code too. I'll call a binding routine in the layout half of the partial class right after the actions are assigned. That way the model and view model are already complete when the bindings first transfer their values. The commands should be attached only after those values have transferred, so the initial sync does not fire MaxMinFreqValueChange and the other commands as if the user had edited something. The order box is read-only and shows nFirTaps from the channel.

Next I check radioMinPhase, radioLinearPhase and radioAutoPhase from nFirMode, using 1, 0 and 2 in that order. An unexpected mode leaves all three unchecked, which is acceptable. Then I simulate a click on btnSource so the source view is shown first. While I'm in here, I'll drop the unused usings: Auto_FIR, the static AutoFIROperate, SuplementClass, ModelClass and MyTool. A test should confirm that opening the view sends no commands and that each radio matches its nFirMode value.